In the month calendar control, several local variables have meaningless names like `tmp` and `t`. The same name `t` means a cell date in one method, a string array copy in another, and a parsed month in the selector handlers. This makes the painting, grid-filling and header-rotation code harder to read and review than it should be. The names should say what each value is: the header's left offset, the date of the current grid cell, the unrotated header copy, or the month being shown. Behaviour must stay exactly the same.

The paint routine uses a local called `tmp`. It starts at zero and becomes `dayMatrixViewer.ColumnWidth` when `weekNumbers` is set. After that it serves as the left offset for each day-header rectangle and as the start x of the rule drawn under the headers. The comment above that rule already explains that the rule starts past the week-number column. The variable's name should say the same thing, so I'll call it `headerLeft`.

The grid-filling method is where the name matters most. Its `t` is first set to the 1st of the month. It is then moved back by `nFDM` days, and by a further seven when `nFDM` is zero. After that it steps forward one day per cell across the rows. Along the way it feeds the week-number calculation, the `MatrixCell` constructor, the MinimumDate/MaximumDate check and the three bold lookups. Reading `t` there forces you to keep in mind that it is a moving cursor over cells. `cellDate` says exactly that. I'm keeping `nFDM`, `i1`, `firstMonthDayPos` and `nWN` as they are. Renaming them would widen the change, and some of them are probably used beyond these lines.

The header rotation clones `dayHeaders` into a `string[] t` because it writes into `dayHeaders` while still reading the old order. The existing comment gives that reason, so `unrotated` fits. The two selector handlers each parse `current` into a `DateTime t` and build seven yearMonthPattern strings from offsets relative to it. `month` describes that value better.

I considered a broader cleanup. Options included pulling the repeated `Thread.CurrentThread.CurrentCulture` into a local, or building the selector arrays in a loop. I'm leaving those alone. Each would change the structure as well as the naming, and this edit should be easy to verify as a pure rename. The same goes for the odd spacing and trailing spaces. They stay as they are, so that only the names differ.

Every renamed variable is a method-local, so the compiler catches any miss. The risks are shadowing or a collision with an existing member of the same name. `month`, `cellDate`, `headerLeft` and `unrotated` still need a quick check against fields and properties of the class. Of these, `month` is the likeliest to clash. If a member called `month` exists, the local would hide it inside the handlers. That is legal, but misleading, and I'd pick another name. Nothing outside the method bodies changes, so no other file needs touching.

For tests, behaviour should be identical. Useful checks are the grid's first cell for a month whose 1st falls on the first grid column, where it should sit seven days earlier. The week numbers per row, the active flags at the MinimumDate and MaximumDate bounds, and annual, monthly and one-off bolding should all match before and after. The rotated header order for each FirstDayOfWeek should also be checked, along with the seven strings the up and down selector handlers produce. If snapshot or rendering tests exist, the header offset with and without week numbers should also be unchanged.